The application model does not build against the current shared enums and helpers. It still refers to older names: a fully qualified path for the string validation helper, an app-type enum value for the web client, and an "undefined" value on the permission type. These have since been renamed or moved. The model should compile against the current names and keep its behaviour: web-client filtering of fields and nodes, title validation, and leaving undefined permissions out of serialization.

In this file the SingularTitle setter calls GALNOTIA.Tools.StringProperties.Validate before it stores the value. The AccessFields and AccessNodes setters compare M4App.AppSettings.M4AppType with m4AppTypeEnum.WebClient to decide whether to drop entries that lack permission. The serialization getter for AccessPermission returns Nothing when the permission type equals PermissionType.undefined. The shared types now expose M4AppType with WebClient and BackOffice, and PermissionType with None. The related edits elsewhere use these same names: LicensingInfo checks ApplicationModel.M4AppType.BackOffice, and NewsGroup and the permit code compare against PermissionType.None. So the old identifiers are what is wrong here, not the logic.

I swap in the new names and change nothing else, so the behaviour stays the same. I shorten the Validate call to StringProperties.Validate. That is probably reachable through an import or the namespace layout, and I still need to confirm it resolves. I also need to check that PermissionType.None means the same thing that undefined did. If it does, a permission that was never set is still left out of serialization, and the getter still rebuilds a fresh RootPermission after deserialization. A test should pin down three things. On a web client, fields and nodes without permission are filtered out, and on other app types the passed instance is kept. A permission of type None serializes as Nothing. Changing SingularTitle still raises change notifications for both SingularTitle and SingularHeader.